Several data-access methods that call stored procedures through dbContext.GetResultFromReturnParameter (and its string variant) do not get the procedure's return value back. Reminder create/update/delete, marking notifications as read, production and melting entries, approvals and rejections, invoice reports and similar calls report a meaningless result to their callers instead of the status the procedure returns. Callers need the real return value so they can tell success from failure and act on it.

Each of these methods builds a list of input parameters and passes it, with the procedure name, to dbContext.GetResultFromReturnParameter or GetResultFromReturnParameterString, then returns whatever comes back. The helper's name implies it reads the return value from a parameter. None of the parameter lists hold a parameter with Direction set to ParameterDirection.ReturnValue, so the helper probably has nothing to read it from. The likely result is a default or an exception in place of the procedure's status. In the reminder file that covers App_ManageReminder (the manage call, parameter 5 with @P_ReminderId, and parameter 6 with @ID) and MarkNotificationAsRead.

I could change the helper so it adds the return-value parameter itself. But the helper probably expects callers to supply it, and changing shared behaviour is riskier than doing what each method already implies. So in every caller I append one parameter, named "@ReturnValue" with ReturnValue direction, as the last entry before the call. For the purchase-indent calls I name it "@RETURN_VALUE" instead. For ADO.NET the name of a return-value parameter does not bind to anything in the procedure, but I still need to check that the helper does not look it up by one fixed name. A test should run one of these methods, for example the reminder delete, against a procedure that returns a known value and check that the method returns that value.